Several handlers in the technician form use misleading local names. The session ID read from the session box is called `sessionPassword` in some places and `filter` in another. A target found by `FindAvailableTarget` is called `incomingTarget`. The version number "0.31.10" is typed out by hand in the brand info labels and in the window title, so every release means hunting for copies that can drift apart. Please make the naming say what the values are, and take the displayed version from one shared place. The visible behaviour must stay exactly the same.

Several handlers start the same way: they take `session.Text`, trim it and upper-case it. The result is the remote device's ID. It is compared against `technicianLogClientId` and passed to `QueueRemoteMonitorRequest` and `RequestRemoteScreenshotForTextInput`. In the monitor-switch handler and the screenshot-save handler this value is stored in `sessionPassword`, which is simply wrong. In the log-start check it is called `filter`, which hides that it is the same ID. The TA-button visibility code names the result of `FindAvailableTarget` `incomingTarget`, although nothing about it is incoming. I want `sessionId` throughout and `availableTarget` for the lookup result. That matches how the connection code in another file already names these things after its own cleanup there. It is purely local renaming, so no signatures or call sites outside these methods move.

The version string is the part with real maintenance cost. `UpdateInterfaceClock` builds "Version 0.31.10 · " plus the timestamp for both `modernSupportBrandInfo` and `modernTechnicianBrandInfo`. `ConfigureTechnicianMode` puts "v0.31.10" into the window title. Those are three literal copies of one fact. I'll have all of them read a single shared version value instead. The output keeps the same "Version " prefix, the " · " separator and the "dd.MM.yyyy HH:mm:ss" format, so the labels render identically as long as the shared value holds the same number. While I'm in that method, the intermediate `local` DateTime serves no purpose. I'll format `DateTime.Now` directly. The rest of the clock logic stays untouched, including the toolbar clock and the session-duration branch.

In the video recording path, the size check casts `videoRecordingWriter.BytesWritten` to long before adding the frame length and 24L. I want to drop that cast as noise, but only if `BytesWritten` is already a long. I need to confirm that before removing it. If it were an int, `BytesWritten + jpegFrame.Length` would be evaluated in int before the 24L promotes anything. That could wrap near the limit and slip past the `MaxVideoRecordingBytes` comparison. The cast would then be load-bearing, not redundant. I'll check the writer's property type first.

I could go further and fold the repeated "read session ID, lock, compare to `technicianLogClientId`, check `connected`" pattern into a helper. That changes structure rather than names, though, and touches locking around `controlSendLock`. I prefer to keep this change mechanical and reviewable. The same mechanical treatment probably suits the other files. There, generic names like `v`, `r`, `value` and `sorted` get renamed in the same spirit, such as `permille` for the progress value and `technician` for the support entry.

One edge case needs care: renaming inside the `catch` rollback in the monitor switch. The `sessionId.Length > 0` guard and the rollback call to `QueueRemoteMonitorRequest` must refer to the same variable captured before the `await`. With a plain rename they do. I also have to make sure no method already has a `sessionId` or `availableTarget` local that would now clash.

For verification, the build is the main check that every rename was complete. A test should assert two things. The brand info labels start with "Version " followed by the shared version value, and the technician-mode title is "JaldeLia Fernwartung v" followed by that same value, so the two cannot disagree again. A quick manual pass should switch monitors, save a screenshot and start a video recording near the size limit, to confirm behaviour is unchanged.